Choosing a scripted event text option that has no focus cost and no disarm tag still starts a trap disarm. The untagged default disarm difficulty of -1 is treated as a real difficulty. Only options explicitly tagged with a positive disarm difficulty should start a disarm attempt.

In ScriptedEventTextChoice, a nonzero mFocusCost marks a dodge choice and calls PrepareToDodgeTrap. If there is no focus cost, the code calls PrepareToDisarmTrap whenever mDisarmDifficulty is not 0. The existing comment says outright that this includes the untagged default of -1. As a result, every plain choice with neither a focus cost nor a disarm difficulty sends the TrapManager into disarm preparation with a meaningless difficulty. That is the bug.

I'll make the test mDisarmDifficulty > 0 and update the comment to match. I'd rather not compare against -1 directly, because any zero or negative value is not a sensible disarm difficulty. The dodge branch still comes first and is unaffected. An explicit 0 is skipped, as it already was. Tests should cover four cases: -1 with no focus cost triggers nothing, a positive difficulty triggers a disarm, a nonzero focus cost still dodges, and a choice with both a focus cost and a disarm difficulty still only dodges.